Winning a level in the second normal-mode scene (the desert levels, buttons 11 and up) does not open the next desert level. Beating level 11 should make level 12 playable on the level-select screen, but level 12 stays locked, so players cannot progress past the first desert level. The unlock has to point at the overall level position, not just the level's number within its scene. This applies to every way a normal-mode level can be won: the kill, survive, rescue and boss missions. First-scene levels must keep unlocking exactly as they do now.

In NormalModeManager every win branch calls PlayerPrefs.SetInt with the key PlayerPrefsHandler.levelsUnlockPref followed by PlayerPrefs.GetInt("levelno"). That works for the first scene, where the level number and the overall position agree. For the desert scene, though, "levelno" holds the level's number within that scene: pressing Btn13 leaves levelno at 3. So winning level 11 writes the same unlock key as winning level 1, which is already unlocked. The level-select screen probably reads the key for the level before each button, which is how the test helper Unlock(level) writes "levelunlock" plus (level - 1). That would explain why Btn12 never opens.

The fix is to add 10 times StaticValuesOfGame.normalModeSceneNo to the level number before building the key. With scene 0 the key is unchanged. With scene 1, winning level 11 (levelno 1) writes levelunlock11, which is the key that opens Btn12. I could instead store the overall level number in "levelno", but other code probably reads it to pick the mission within a scene, and a test pins it at 3 for Btn13. Offsetting only the key keeps that meaning intact. The expression is the same in four places: the kill win, the survive win, the rescue win guarded by allyHealth > 0, and the boss win. I'll change all four the same way so no win path is left behind. A shared helper would remove the repetition, but keeping the edit inline keeps it small.

Edge cases: this relies on normalModeSceneNo being set correctly when a level loads from level select. It also relies on each scene holding exactly ten levels. I need to check where normalModeSceneNo is assigned. PlayerPrefsHandler.SetStarsPref probably has the same within-scene problem, since a test expects levelstars11 after winning level 11, so it needs a look too.

Tests should pin down two things. Winning Btn1 still sets levelunlock1. Winning Btn11 leaves Btn12 shown as a button and Btn13 still locked. The survive, rescue and boss wins should each set their own unlock key.